The time-parsing code for trade stamps misleads readers about how it treats the digits after the seconds' decimal point. The variable name suggests tenths and hundredths of a second, and the comment's example suggests ".25" reads as a quarter second. The code actually counts each unit of that field as one millisecond, unscaled, so ".25" becomes 25 ms. Anyone maintaining or checking this parser needs the names and comments to state this truthfully, in both places where the parsing happens. Parsed timestamps must not change.

The parser splits a time string on ':' into hour, minute and seconds fields. If the seconds field is longer than two characters, it splits that field again on '.' and converts the part after the point with Convert.ToInt64. That number goes into tenthAndHunthSecondPart and is multiplied by tickMultiplier, which is hard-coded to 10000. The hour, minute and second parts use the TimeSpan.TicksPer* constants. The resulting tick count is added to the date with AddTicks. The same block appears twice in the file, so both copies need the same treatment.

The trouble lies only in how the code describes itself. 10000 ticks is exactly one millisecond, so the fraction is read as a raw count of milliseconds. The comment says so, but its example pairs "09:30:15.25" with "250,000 ticks". That number is correct (25 ms), yet it reads like 250 ms. The variable name tenthAndHunthSecondPart points toward a two-digit hundredths field, which the code does not implement. A reader could easily take this for scaling that does not exist.

I will make the names and comment match the actual behaviour and leave the behaviour alone. I will rename the multiplier and use TimeSpan.TicksPerMillisecond, matching the other multipliers beside it. That constant has the same value as the literal 10000, so every tick count stays identical. I will rename the fraction variable in both blocks so it names milliseconds. I will rewrite the comment to give two examples: ".250" maps to 250 ms, and ".25" maps to 25 ms because the digits are not scaled. I considered scaling the fraction by its digit count. That would change parsed timestamps, and it depends on what format the feed actually supplies, which this clarification should not decide. Whether unscaled reading is right for every input still needs a separate look at the data sources, and I am not settling that here.

Some edge cases stay as they are, and the new comment should not hide them. A fraction of 1000 or more adds a second or more. The split is bounded to two pieces, so anything after a second '.' is still fed to Convert.ToInt64. A seconds field longer than two characters with no '.' still leads to an index failure on the second piece. None of this changes with the rename.

A test should pin the current behaviour so the clarification provably changes nothing. "09:30:15.250" should give 9h + 30m + 15s + 250 ms in ticks. "09:30:15.25" should give 25 ms. "09:30:15" should give no fractional part. Both parsing paths should be covered, since each holds its own copy of the logic.